Much of the point-of-sale code refers to interface settings that the shared interfaces class does not declare. This includes option flags for loyalty, payment, kiosk, proxy, email, time-and-attendance and table-reservation integrations, classes for a long list of integrations, and a single interface-type enumeration. Because of this, the code that reads or tests those settings fails to build. The interfaces class should declare every class, enum and member name that callers use, and flag sets should combine as bit masks. Then the integration code compiles and can be worked on.

Right now cInterfaces only holds a few nested classes. cAtreeMoInterface, cBaseInterfaceRec, cDrinkExchangeInterface, cFishBowlInterface and cLokeInterface are empty. A few others carry enums, such as cNoIPInterface, cPepperInterface, cRetailForceInterface, cSMSInterface, cStockLinkInterface with its UrlType, the table-reservation class and cZapperInterface with eZapperTipOption. The integration code also refers to types that are not declared here. These include cAcrelecKioskInterface, cGivexInterface, cProxyInterface and cYOYOInterface. It also uses members such as cPepperInterface.eNumPepperFlags.ForceCheckin, and an interface-type enumeration with more than a hundred names. Every one of those references breaks the build, so the gap is in the declarations and not in any logic.

My plan is to add each missing class as a nested class of cInterfaces and to give each one exactly the enums its callers use. Where callers combine values with Or and test them with And, the enum gets the Flags attribute and explicit powers of two starting at 1. That covers eNumFlags on Atreemo, StockLink, TabPayments and TransactionXML, plus eProxyFlags, eTAFlags, eTableResFlags and similar sets. A plain enum with implicit numbering would give overlapping bits, and mask tests would then quietly return wrong answers. Where a value is only compared for equality, such as eOrderSequence, eVersion, enumTimeAttendanceSystem and enumQRCode, I keep a plain enum.

I thought about splitting eInterfaceType into one enum per integration. Callers, though, use it as one flat set in which names like ePepper, Pepper, PepperInterface and enumPepper all live side by side. Splitting it would force changes in code I am not trying to touch, so it stays a single enum at the cInterfaces level. Several names in it look like near-duplicates, and eDrinksExchane next to eDrinksExchange is one example. Why both are used is unclear, but callers need both, so I keep both.

There are a few edge cases. None of the new Flags enums has a zero member, so a setting with no flags set has no name. Callers probably compare against zero directly, which I should check before relying on it. Ordering matters for the plain enums, because the first member is the default value. enumTimeAttendanceSystem lists eNone and then None, so eNone is the zero value and None is not. I keep that order deliberately. Existing members, such as cStockLinkInterface.UrlType, the cPepperInterface enum that ends in SubTotal, and eZapperTipOption, keep their current content. The new flag enums on those classes sit alongside them.

The same gap exists elsewhere. cTransItem needs eCardType, eLineSaleType, eVerifyMethod and a few small result classes. cTransaction needs eJournalAddTypes, enumErrorStatus, eNumOrderType and more. A new cOptionsRec and clsCompareFileInfo are needed, as well as many function-flag classes in the FunctionFlags namespace. Those follow the same approach, and while doing them I will tidy ClerkDrawerFlags and DrawerFlags onto the single-line attribute form. I also need to check whether any caller persists these enum values, because that would make the numbering a stored format and not just an internal one.

For tests, the first check is simply that the whole project builds. Beyond that, a reflection test should assert that every Flags enum in cInterfaces has distinct power-of-two values. Another should check that each plain enum has the zero value its callers expect, for example enumTimeAttendanceSystem.eNone being 0. A third should resolve a sample of eInterfaceType names so that a rename gets caught.